The hero inventory view no longer compiles. The level-up multiplier toggle passes its sound bank ID as an unsigned literal, which the sound call will not accept. The build needs to succeed again, with the activate and deactivate sounds playing from the same bank.

When the multiplier button is pressed, the level-up multiplier index advances modulo the length of m_LevelUpValues. It then plays "LevelUpMultiplier_Deactivate" if LevelUpValue is 1, or "LevelUpMultiplier_Activate" otherwise. Both calls pass 1191013482U to Game.PlaySoundByName. The sound bank ID parameter is probably an int, as it is in PlaySoundAt. C# has no implicit conversion from a uint literal to int, so these calls fail to compile. This is part of a broader sweep of call-site fixes to get the project building again.

The simplest fix is to drop the U suffix. 1191013482 is below int's maximum of 2147483647, so the bank ID value does not change. I could change the parameter to uint instead, but the other sound APIs take int bank IDs, so that would spread the problem. A (int) cast would work but adds noise for no gain. Other callers of PlaySoundByName with U-suffixed IDs may still need a look. To check the fix, confirm the file compiles and that cycling the multiplier plays deactivate at value 1 and activate otherwise.